Dismantling an item does not hand out the right number of fragments. The amount comes from the dismantled item's own fragmentTotal, which can be zero or unrelated, so players may get nothing or the wrong count. Dismantling should always give one full set of the item's fragments, and the dismantle panel and its confirmation should agree on that amount.

Right now ResolvedConfirm looks up the fragment item through resolvedFragmentId. It then adds data.fragmentTotal of it, where data is the dismantled item's EquipData, and it skips the add entirely when that value is not above zero. But a "full set" is defined by the fragment item's own fragmentTotal, not by the equipment's. When the equipment's field is zero, the guard quietly gives nothing. I'll add fragment.fragmentTotal instead and drop the guard. ResolvedPanel has to show fragment.fragmentTotal too, so the preview matches the reward.

Removing the guard means fragment is always dereferenced. ResolvedPanel already reads fragment.name, so a valid resolvedFragmentId is assumed. I'm also dropping the separate OnRefreshAllSlots call, on the expectation that AddItem refreshes the slots itself; I still need to check that. takeOut stays first, so the freed cell can hold the fragments. Coins still come from sellValue. A test should dismantle one item and check three things: the item is gone, the fragment count rises by the fragment item's fragmentTotal, and coins rise by sellValue.